Several counter/frequency setters ignore slot modules. When a module sits in a slot (its moduleType is not -1), SetPresetCounterValue_CF and similar calls return success without sending anything. Offline, what they store does not match what the matching Get reads back. Slot-based counter modules need to behave like standalone ones: online, the slot form of the command must go to the module; offline, a Set must store a value that the matching Get returns. The tests should also cover the '#' counter and frequency reads, which today cannot be exercised.

In the ASCII branch of these setters (useProtocol -1 or 0), the body sits under a guard `if (io.module.moduleType == -1)`. The comment above the switch says plainly that any other moduleType falls out of the case and returns cmdErr still at 0 without sending. For a slot module this is a silent no-op. SetPresetCounterValue_CF, the max-counter setter and the alarm-mode setter all have this guard. The caller is told the write worked, and the module never changes.

The guard is the main cause, but removing it is not enough. The offline branch builds tempCmd with cmd.Substring(3), which assumes the command is a prefix plus two address digits plus a body. For a standalone command such as "@01P000001234" that gives "P000001234". For a slot module the command carries the slot part, for example "@01S2C0P00005678", so Substring(3) stores a slot-qualified body. GetPresetCounterValue_CF and the other getters read the standalone body, so a round trip offline would fail. I want the stored value to be the standalone body in every case, so I will build it directly from the arguments: "P" plus the channel and the preset in eight hex digits, "3" plus the channel and the max, and "A" plus the mode. This keeps one storage format and leaves the getters alone. Making the getters understand two formats would work too, but that spreads the slot logic into more places for no gain.

Once the guard is gone, slot modules take the same ASCII path as standalone ones. Command building must therefore produce the slot form when moduleType says so. I will check that each setter I unguard builds the slot command correctly and does not fall back to the standalone string. The prefix passed to OffLineIO.SetCmd is still derived from cmd[0]. That stays correct as long as the slot command uses the same lead character as the standalone one. The expected commands in the test suggest it does ('@' and '$' both appear in slot form).

The same guard probably appears in other setters in this file beyond the three I have named: alarm high limit, input signal mode, frequency timeout, low-pass filter and alarm status. I will look at each. If any still stores cmd.Substring(3) or is guarded by moduleType, it needs the same treatment.

The new test should fix both sides. Offline, with slotLocate 2, isOffline set and moduleType 5, each Set must be followed by a Get that returns the same value. For two entries I also want to check the raw stored string through OffLineIO.GetCmd: the key "CH0_PRESET_COUNTER" should hold the "40"-prefixed standalone body followed by "21F", and "CH0_CF_ALARM_STATUS" should hold "40EAM21F". That pins the format, not just the round trip. Online, a Rig with scripted slot replies should show every Set and Get sending the exact slot command, in order, with the Gets decoding the reply values.

Separately, the Counts test could not exercise GetCounter_Freq_CF or FloatFreq_CF. Its comment says the rig's table treats a line starting with '#' as a comment. The rig's parsing probably needs to accept '#' requests. Then I can add "#013", "#012" and "#010" exchanges and assert the decimal count, the hex count and the float value, with all five commands appearing in r.Sent.